The binder's public entry point is called `Full`, but what it does is fill a target's public writable properties from request data. That name reads like a typo and misleads callers. It should be called `Fill` everywhere it is declared and used, including the tests, with no change in behaviour.

`BinderAdapter.Full(target, data, prefix, isPostBack)` walks the target's public instance properties and sets them from a NameValueCollection, keyed by prefix plus property name. Its own doc comment says it "Fills", so `Full` is just a misnomer. It is called from three places: the request dispatcher, which passes `Request.Params` and the presenter's `IsPostBack`; a recursive call inside the binder, where a nested complex type is constructed and then populated with `isPostBack` false; and these tests, which bind both `Form` and `Hello`. I'm renaming rather than adding a `Fill` alias next to `Full`. Keeping both would leave two names for the same thing, and every caller can be updated at once.

Every call site has to move together or the build breaks, and the rest of the solution still needs a search for stray `Full(` references. The tests keep their existing assertions. `Form` should still get its name, age, enabled flag and nested `Where.X`, and `Untouched` should stay as it was. `Hello` should still keep `IsPostBack` false and `ActionType` as `Load` when the call passes false. Those assertions should still pass unchanged, which shows the rename alters no behaviour.